When the phone's language changes, stations saved under the old language can vanish or fail to load, because their last-connection dates are stored in the current culture's format. Saved stations and their dates should survive a switch between languages, for example from Italian to English, so users keep their station list.

Right now both the single-station append and the full rewrite save m_LastAccessDate with a plain ToString(), which follows the current culture. Loading reads the date back with DateTime.Parse(value[3]), also under the current culture. A file written under it-IT, with day-first dates, then fails or misparses under en-US, and the existing comment already admits this. I am changing both writers to ToString("s"), the sortable ISO form, which parses under any culture. I am leaving the reader as it is, so older files written in a culture's own format still load under that same culture. Forcing a single parse format on the reader would break those files. I will rewrite the comment above the parse to say this.

For the test, I set DefaultThreadCurrentCulture to it-IT and connect to the Milano station so its date gets saved. Then I switch to en-US and open the phone again. The "Ufficio Milano" row must still be present, and its date must parse under en-US to a time between the moments before and after the connect. I reset the culture in a finally block so other tests are not affected.